The contact card next to the Lync contact call button lists only the selected contact's Work, Mobile, Home and Other numbers. It should show the same entries as the rest of the add-in: the contact's numbers, then any bridged lines. That way users can call over a bridged line straight from the card.

Today this code builds a ContactDictionary that holds the selected contact only when GetContactURI returns a URI for it, and passes it to LyncContactCard along with the communicator, bootstrapper and position. The card itself adds the numbers by calling AddNumber for each number type. That means the card keeps its own list of what to offer, separate from the contact card handler. Because of that it has no bridged lines.

I'll have the caller build the entries instead. I take the ContactCardHandler from the LyncBootstrapper, ask it for BuildContactList with the card's menu item template, and append BuildBridgeContactList only when LineManager.GetBridgeLineSet returns at least one line. I then pass those entries to the card constructor, which gains a new parameter for them.

The cast to LyncBootstrapper assumes MyBootstrapper is always that type, so I should check this. The card has to catch clicks from the bridged-line context menus on its own, because those menus sit outside its visual tree. The existing OutOfMemoryException catch still wraps everything.

A test should pin down two cases. With no bridge lines, only the number entries appear. With bridge lines, they follow the number entries.